The worm's touch handler quietly skips its work when the plane or the save object is missing. The glow never appears and the save flag is never set, so edits can go unsaved with no sign of trouble. A badly wired scene should fail visibly instead.

Today move_worm checks Plane for null before caching its material in Start and before swapping between glow and dotted in OnMouseDown and OnMouseUp. OnMouseDown also checks save for null before setting saveFlag on Save_Worm. These guards do not make a missing reference work. They only hide it: the worm can be dragged without highlighting, and saveFlag never becomes true, so the edit is probably lost without any error. I would rather have the scenes always provide these objects and have the code depend on them directly. A missing Plane or save object then shows up as an error, which Play.NoErrors in the tests can catch.

The alternative is to keep the guards and log a warning. That still leaves the behaviour quietly broken, so I am dropping them. VideoPlayer.Show has the same kind of renderer guard, and it goes in the same way. The tests should open each animation scene (worm3, penguin8, robo8) and check that an object tagged "plane" is found and that no errors occur.